The soil-spawning script for the title car is hard to follow. Its field that remembers the most recently laid soil copy is called `go`, and the stop-trigger branch declares a local with the same name that hides it. A reader cannot easily tell which object the spawning coroutine measures its distance from. The spawn calls also carry casts that do nothing. The script should say plainly what it tracks. Spawning, ploughing speed and the particle effects must behave exactly as they do now. This is part of a wider naming cleanup across the project.

Today the `SpwanSoil` trigger instantiates `Soil2`, stores the copy in the private field `go`, parents it under `SoilParent` and caps `TitleCar.MaxSpeed` at 4. The coroutine then loops on `WaitForFixedUpdate`. Each time the car's x position is at least `SpwanDis` (1f) past `go`'s x, it lays another copy and stores that one in `go`. The `StopSpwanSoil` branch declares its own local `GameObject go`, which hides the field. The field therefore keeps pointing at the last copy the coroutine laid, but you have to read closely to see that, and the existing comment has to explain the shadowing. Nothing is broken. The cost is that the name `go` describes nothing, and sharing it between the field and the local invites a later edit that writes to the wrong one.

I'll rename the field to `lastSoil` and use that name in the `SpwanSoil` branch and in the coroutine. The stop branch keeps its local under its current name, and I'll reword its comment to say the local exists so that `lastSoil` still holds the copy the coroutine laid last. I won't merge the local into the field. That would change which object the coroutine measures from if it runs again, and this is meant to be a pure rename. I'll also drop the `as GameObject` casts. `Soil2` is typed `GameObject`, so the generic `Instantiate` already returns `GameObject`.

The field is private, so the rename stays inside this class. The comment in the coroutine that says the field is set before it starts needs the new name. Since behaviour should not change, a check should show that soil still appears at about 1-unit x steps, that the stop trigger lays exactly one more copy, and that this extra copy does not replace the reference the coroutine uses.